Achievement tracking has two bugs. First, counting a new try raises the ball counter instead of the try counter, so try-based achievements never move and ball-based ones climb too fast. Second, the hidden achievement cells for killing rows in one go, watching a video, and boss kills show up for new players who have not earned them. Both should behave as designed.

In the branch of the counter update that handles AchievementType._tryNums, the code adds one to _ballNums and writes it under BALLNUMS. Every try therefore inflates the ball count, and the saved try count never changes. The fix is to increment _tryNums and persist it under TRYNUMS, the same way the sound case uses SOUNDNUMS. The local `balls` variable keeps its name. It gets the new value and is used the same way afterwards.

When the achievement list is refreshed, isHide for _killRowsNums_Single, _lookVideo_Single and _bossNums is read with ObscuredPrefs.GetBool and no default. For a fresh install the key is missing, so the value is probably false and the cells appear before they are unlocked. The comment says Add writes the flag before this runs, so the real problem is the missing default. Passing true keeps the cells hidden until Add stores a value. I should check that Add stores false when it reveals a cell. A test should cover three things: a fresh profile keeps these cells hidden, a try bumps TRYNUMS but not BALLNUMS, and a revealed cell stays visible after a reload.